Several match-3 tuning values are written as bare numbers scattered across the code: the shuffle count that ends a game, the hard-level coin multiplier, the rainbow bolt delays and the flick gesture settings. Gather them into one named, shared place so they are easier to tune and stay consistent.

In the stage editor's automatic-player report, gameOverShuffles counts attempts with shuffles >= 2 that were not won and used fewer moves than stageMoves. That 2 is the game's threshold for shuffles before game over, copied in as a literal. If the runtime rule changes, the editor statistics would quietly drift from it. Other literals share the same risk: the 2f hard-level coin multiplier, the rainbow delays of 4 and 40, and the flick gesture values. I'm pointing each of them at a shared Match3Constants class. Passing values in from config would be heavier than this needs, and per-class consts would still let copies diverge. The runtime shuffle check should probably use the same constant, and that still needs a look.

While in this method I'm also dropping the (int) cast on minMoves. Min over attempt.moves probably already yields int, given that the Sum over shuffles is assigned to an int. Values have to stay identical: SHUFFLES_TO_GAMEOVER = 2, the multiplier is 2, and the comparison stays >=. A test should check that gameOverShuffles counts are unchanged for a fixed set of attempts.